The paint routine in MyPaintScript uses local names that say the wrong thing. The vector called center actually holds the brush's lower-left corner in texture pixels, sitting right beside a real centerPos. The value called updatePos is the spoon's screen position. Anyone reading the brush code has to rework the arithmetic to learn which point is which, which makes the clamping and distance checks easy to get wrong. Rename these locals so they match what they hold, and leave painting behaviour exactly as it is. Do the same for similarly misnamed locals elsewhere in the project.

While the mouse button is held and shouldDraw is true, the update loop converts the spoon's world position to a screen point. It then casts a ray through that point against maskCollider and maps the hit into texture pixel coordinates. It subtracts radius, so the vector is the lower-left corner of a square brush 2·radius on a side. That vector is clamped to zero and to tex.width or tex.height minus 2·radius, so GetPixels and SetPixels stay in range. The real middle, centerPos, is the clamped value plus radius. Each pixel's distance to centerPos is compared against radius to paint a disc.

The trouble is naming only. The corner is stored in a variable called center, and the true middle is centerPos. The per-pixel loop then builds curPos from "center" plus x and y and measures its distance to centerPos. Read at face value, that looks like the brush is offset by a radius. updatePos says nothing about what it holds. I'll rename center to corner and updatePos to spoonScreenPos. I considered making center hold the true middle and deriving the corner from it, but that would move the subtraction and the clamps around and risk changing behaviour. A pure rename keeps every expression identical. centerPos keeps its name because it is accurate.

One edge case needs stating, not changing. Because the corner is clamped, centerPos follows it. Near a texture edge the painted disc is therefore pulled inward rather than cut off. The rename makes this easier to see but leaves it as is. The casts to int on the corner components, the 2·radius block size, and the ApplyTexture coroutine that applies the texture after a short delay all stay the same.

The same kind of cleanup applies in sibling scripts. In TranslationScript, pivot becomes offset. In PMScreen5Manager, temp becomes clearedPixels. In Dartboard, the misnamed distance/distanceOffset pair becomes direction and distance, and value becomes angle. The menu item classes get scaleFactor and fittedWidth/fittedHeight. In DailyRewardHandler, the "transaction" names become timestamps and d becomes epoch. None of these should change logic. A test, or a manual check, should confirm that painting at a point gives the same pixels before and after. That includes a hit near a corner of the texture, where clamping applies, and a block that stays within bounds.